When certificate retrieval fails, the error text in the returned status is hard to read. It contains the exception's full string dump followed by its message again, so the message appears twice and the source is never named as its own part. I want these errors to give the message, the source and the stack trace as separate pieces, the same way in every handler.

In this certificate service, three catch blocks build an error SResult with Resource.ExceptionERROR. One is the generic handler that returns a result directly. The other two are the eDeklaracjeException and general Exception handlers that set m_Status and assign null to the out certificate. Each passes ex.ToString() and then ex.Message into the format. ToString() already includes the type, message and stack trace, so the message is repeated and nothing is organised. I will pass ex.Message, ex.Source and ex.StackTrace instead, in that order, in all three places. Keeping ToString() and dropping Message would stop the repetition, but the text would still be one block instead of labelled parts.

This only works if the ExceptionERROR format string has placeholders 0, 1 and 2 in that meaning, and I still need to check the resource. If it has only two, Source or StackTrace is silently dropped. StackTrace can be null for an exception that was never thrown, and string.Format shows that as empty, which is fine. Everything else in those handlers stays the same: the Add calls for the exception and exDe.Resultat, and resCert = null. A test should force a failure and check three things: the status is an error, the out certificate is null, and the text contains the message once and the stack trace.